When a fly animation in the Slot237 progress flow is cancelled or its action throws, the created fly object stays attached to the fly holder and is never disposed. These objects leak and remain on screen. The fly object should always be removed and disposed, whatever way the animation ends.

Right now the method creates a fly object through _flyControlFactory, adds its Node to _flyHolder.Value, awaits _pulse.StartActionAsync with the fly action and the token, posts the "empty" event, and then removes the node with ComponentRemoveMode.Dispose. If the await throws, for example an OperationCanceledException when the token fires, the removal never runs. The orphaned node stays in the holder. I'll wrap the await and the PostEvent in a try and move the RemoveChild call into a finally block, so cleanup happens on success, on failure and on cancellation.

"empty" should only be posted after a completed flight, so it stays inside the try and is not sent on the error path. I could check the token by hand instead, but that would miss other exceptions, so finally is better. If CreateAsync itself throws, nothing has been added yet, so that case needs no cleanup. A test should cancel the token mid-flight and check that the holder has no children left and the node was disposed. A second test should check that normal completion still posts "empty" before the node is disposed.